The validation response handler reads its template from a fixed path on the C: drive, so it breaks on any server where the application is installed elsewhere. The template location should come from site configuration (the `ValidationTemplatePath` app setting), relative to the application root. Separately, the response status should not start out as valid before anything has set it.

Right now `templatePath` is hard-coded to `c:\xwcg\Validation_template.apr`. That ties every deployment to one folder layout and forces manual file placement outside the site. I'll read a relative path from `WebConfigurationManager.AppSettings["ValidationTemplatePath"]` and combine it with `HttpRuntime.AppDomainAppPath`. The template can then live with the site and be moved by editing configuration. I considered a full path in config, but a path relative to the app root keeps deployments portable. The setting still has to be added to the site's configuration. If it is missing, `Path.Combine` gets null and throws. I need to check whether that failure surfaces clearly or should be guarded.

The `vs` variable of type `ResponseValidateStatus` currently starts as `Valid`. Any path that never assigns it would report a valid status by default. I'll initialise it to `NoLicense` so a valid result only appears when the code explicitly sets one. I still need to confirm that every success path later in the method really assigns `Valid`.

Tests should check two things. The template path must resolve under the app root from the setting. A request that never sets the status must not come back as `Valid`.